The workspace is out of step with the core analysis types. The internal-standard peak picked on a spectrum should record the acquisition it was measured in, so diffusion corrections can require the same acquisition as the sample. Loading an imported project or an undo snapshot should go through one plain load path.

When the user clicks a peak to choose an internal standard, the workspace builds an InternalStandardObservedPeak with index -1, the picked ppm, a Spanish label, and a named argument scopeId set to DisplayedScopeKey() or an empty string. The core record now names that field AcquisitionId. That fits the diffusion correction, which rejects a standard whose StandardAcquisitionId differs from MeasurementAcquisitionId. I keep the same value, the displayed scope key, which TraceScope describes as the acquisition group key or "all". Only the argument name changes. A project with no groups therefore still matches its own sample under "all". If no scope is displayed, the value is an empty string. That only matches another empty id, and I still need to check whether that case can reach the correction.

The exchange import passes askForRecovery: false to LoadState, and the history replay passes rememberLocation: false. LoadState probably no longer takes these options, so both become LoadState(state). The code after each call already sets ProjectPath itself, and the replay also sets Section, so location and page are still handled there. I still need to look at whether recovery prompting and remembering the location now live elsewhere. A test should check that a spectrum-picked standard carries the displayed ramp key as its AcquisitionId. It should also check that import and undo leave ProjectPath as the caller set it.